After a new project action is saved, the object has its new ID and counts as loaded, but its classification stays empty. The database has already computed and stored a classification for it. Code that reads the classification right after inserting gets the wrong value. The in-memory object should match what was stored.

In `_Salvar`, the insert branch passes `Pegar_Classificacao(sClassificacao_Pai)` straight into the `@prja_classificacao` parameter. The value is never kept. After the procedure runs, the insert path only sets `myID` from `Retorno_Valor` and sets `myCarregado = true`, so `myClassificacao` is left as it was. That is probably empty for a new action. Calling `Pegar_Classificacao` a second time after the save is a poor fix. It makes another database call, and by then the new row exists, so it could return a different (next) classification.

I'll keep the computed value in a local declared before the insert/update branch, and initialize it to empty. The insert branch assigns it and sends that same value as the parameter. Then I copy it into `myClassificacao` next to the `myID` assignment. The update path stays as it is, because classification is not sent on update. A test should insert an action under a parent and check that `myClassificacao` equals the stored value without reloading.